In the report font editor, choosing a font size or style from the drop-downs has no effect on the font being edited. The picked size and style should be what gets applied to the temporary font, so users can actually change how report text looks.

The size handler parses comboBoxEditSize.SelectedText as an invariant-culture float, and the style handler copies comboBoxEditStyle.SelectedText into fontRowTemp.Style. SelectedText is the highlighted portion of the edit box, not the item's value. When an item is chosen it is probably empty at the moment the handler runs. That means the size parse fails and, as the comment says, leaves the previous temporary value unchanged. The style gets overwritten with an empty or partial string. Reading the Text property instead gives the whole current content of the editor, which is what both handlers intend.

I'm choosing Text over the selected item because it also covers values typed directly into the editor. The existing TryParse guard still protects the size against input that won't parse, and I'm keeping it as it is. A test should select a size item and a style item and then check that fontRowTemp.Size and fontRowTemp.Style match them. It should also confirm that an unparsable size leaves the old value in place.